Collision detection for the moving box only checks from the two corners of each edge. Anything narrower than the box that sits between the corners, such as a thin post or a small ledge, goes undetected and the box passes into it. Obstacles touching the middle of an edge should stop movement too.

Right now `Cast` fires two rays, from `_middle - _spread` and `_middle + _spread`, each reaching `_distance + m_skin`. It returns whichever hit is nearer, or the other one if only one hits. Any collider narrower than the gap between those two origins, lying between them, is missed by both rays. The cause is that the whole edge is sampled only at its ends.

The simplest fix that keeps the existing signature is to add a ray from the edge's midpoint. I'll loop over offsets -1, 0 and 1 times `_spread` and keep the hit with the smallest `distance`. The three-way nearest selection is clumsy to write as a ternary, so I'll start from an empty `RaycastHit2D` and only replace it with a valid, nearer hit.

This still leaves a gap at each quarter of the edge. A proper fix for very thin obstacles would need more rays, spaced by obstacle width, and that can come later.

If no ray hits, `Cast` still returns an empty hit, as it does today. Callers probably don't need to change.

A test should place a collider narrower than the box's edge under its centre and confirm that the returned hit is the centre ray's, at the right distance. It should also confirm that corner hits still win when they are nearer.